The profiler's ribbon has no way to see the available data sources or connect one. Opening the data source page should show a group of tiles, one per listed source. Each tile connects or disconnects its source and reports that to the user.

Right now UseProfilerComposition registers the charts controller, the result filter and the start-up loader, and it adds the ribbon and backstage loaders as IUILoaderElement entries. Nothing in the profiler's graph builds a group for the data sources. The tiles view model depends on IDataSourceController and IDataSourceViewModelFactory, and it keeps its tiles in step with AvailableDataSourcesChange. It has to be a singleton so the ribbon group and any other consumer share one set of tiles. It also has to hold the same tile instance while a source stays listed. The loader goes into the IUILoaderElement collection before ProfilerRibbonLoader. It probably relies on registration order as well as its sort order of 1 so that this group comes first on the page. I'll update the summary comment to say so.

The loader and the view model need no other registrations, provided the factory and controller are already in the graph. That still needs a look. A test should resolve DataSourceTilesViewModel from the graph and wait for the BeamMaker tile. It should run its EnableCommand once to connect and again to disconnect, then check the controller's CurrentDataSource and the snackbar notices. It should also check that a refresh keeps the same tile instance.